The steel connection transfer between the model and the analysis application still reaches into the shared REX.Common helpers for the current document, element queries and category checks. The rest of the transfer now keeps its own session state (application, document, owner window) in a project-level RevitUtl module. As a result, connection export and import can look at a different, or unset, document than everything else. Connections should be found, filtered by selection, and passed to the connection manager using the same document and helpers as the rest of the transfer, with no change in behaviour.

The Connections module still uses the shared library qualifiers. FindRevitConnections calls REX.Common.RevitUtl.GetAllElements on REX.Common.RevitUtl.TheRevitDocument to collect FamilyInstance elements. It keeps those where REX.Common.RevitCategories.IsRevitCategory matches category -2009030. Both engine-loading blocks pass REX.Common.RevitUtl.TheRevitDocument.Application to TheREXEngineLoader.LoadEngine. The connection manager's Revit context is set from the same shared document, once as destination and once as source. The selection check resolves an ElementId through it with GetElement.

The project now has its own RevitUtl module. It holds TheRevitDocument, TheRevitApplication and the other session fields, and its comment says SetRevitDocument fills them before anything else is called. It also provides GetAllElements, which the new Storeys code calls. Once the transfer sets up its session through this local module, the REX.Common copy of TheRevitDocument probably is no longer the one being set. Connections would then get a stale or empty document. Connections must read the same state as storeys and members do.

The simplest consistent fix is to drop the REX.Common. prefix and refer to RevitUtl and RevitCategories directly, so the names resolve to the project's own modules. I could bridge the two by copying the local document into the shared helper. That keeps two sources of truth that can drift, so I would rather not. Types that really belong to the library stay fully qualified: REXSteelConnectionManager, REX.DRevit2Robot.ConnectionsElementMapper and the REX.API.Steel.ESteelConnectionContext values. The context pairing is untouched, so the note that ConnectionsElementMapper.MapElements branches on it still holds.

Some things still need a look. First, whether the project defines its own RevitCategories with the same IsRevitCategory signature, taking a category and a Long id. If it does not, the unqualified name has to resolve some other way. Second, whether the file imports REX.Common, which could make RevitUtl ambiguous between the library and the local module. Third, whether other modules still use REX.Common.RevitUtl and should move as well. The local GetAllElements must accept a document and a List(Of Type) and return elements that can be iterated as RevitAPI.Element. Storeys calls it the same way, so that is probably fine. If SetRevitDocument has not run, TheRevitDocument is Nothing and these calls fail. CheckRevitApplication guards against that case, and the callers should already pass through it.

A test should set the session through SetRevitDocument on a project containing structural connections. It should then check that FindRevitConnections fills TheRevitConnections with exactly the elements in category -2009030. It should also check that a selection filter excludes a connection whose referenced element is not selected. Finally, export and update should load the engine and set the manager's contexts against that same document, giving the same results as before.